Section comments in the test files carry numbered prefixes ("L1:" through "L8:") that run across several test classes. To anyone reading one file, the numbers mean nothing. I want them replaced with plain descriptive headings. The unused import in the IO tests should be dropped as well.

Each group of facts in these test classes sits under a comment such as "// L4: paths and files" or "// L7: EMF to bitmap". The numbering runs L1–L3 in StringToolsTests, L4–L7 in the IO tests and L8 in ProfileSectionTests. That is probably an ordering scheme that lived outside the code. Read inside a single file it is noise, and it will drift as soon as a section is added or moved. The simplest fix is to keep the descriptive text, drop the prefix and capitalise the first word. Renumbering or moving the sections into nested classes would restructure things that work fine.

While I'm in the IO test file, it imports System.Text. Nothing in the test bodies probably uses it, but I'll confirm the build stays clean after removing it. No behaviour changes, so there's nothing new to test. The existing facts should still compile and pass unchanged.